GetPetStatusDesc2 holds the two lists it gets back from GetPetStatusDesc in locals called list1 and list2. The names don't say which list has the status values and which has the titles. That makes the title-driven loop easy to misread. Clearer names are wanted, with the output left exactly as it is.

GetPetStatusDesc2 calls GetPetStatusDesc with two colour tags and gets back two lists. The second list is the titles, and the loop walks over its Count. Each title is appended with a newline. The matching entry from the first list, the status values, is appended only when the index is below that list's Count. This is how a random-stat fallback title can print with no value under it, as the existing comment says. With the names list1 and list2, a reader has to work out which list is which. Swapping them would quietly break the output. I'm renaming them to statusList and statusTitleList, which match their roles in the out parameters.

This is a rename only. The loop bound, the i < Count guard, the append order and the "\n" separators all stay the same. I'm not touching GetPetStatusDesc's signature. Other files are getting the same kind of local renames. A test should check that a title with no matching status still prints by itself, and that the full string comes out byte-for-byte the same as before.